The scroll list misbehaves whenever its items are not all the same size, or when a snap offset is in use. Items of different widths or heights overlap or leave uneven gaps instead of sitting exactly Spacing apart. Snapping to an item with a non-zero correction never reports that it has arrived, so the content keeps being driven until a pointer interrupts it. Stepping to a neighbouring item also seems to start from the wrong item. I want even spacing for mixed sizes, snaps that finish cleanly at the target, and stepping that moves one item from the current one.

The layout code positions each item by its anchoredPosition, which it treats as the item's centre. The first item is placed at the content edge plus Margin plus half its scaled size, so that part is consistent. Every following item, though, is placed at the previous item's position plus the previous item's full scaled width (or height, in the vertical case) plus Spacing. That works only when neighbours have the same scaled size. When a small item follows a large one, or the other way round, the gap between their edges is no longer Spacing: it grows or shrinks by half the difference in size, and items can overlap.

The fix is to step from centre to centre properly: half of the previous item's scaled size, then Spacing, then half of the new item's scaled size. I'll apply this to both orientations, keeping the signs. The horizontal list grows towards positive x, and the vertical one grows downwards, so there I subtract. For equal sizes the result is the same as before, so lists that already looked right won't move.

The snap coroutine has a separate problem. It drives ScrollContent towards -item.anchoredPosition.x + correction, so at the target, content.x + item.x equals correction. The remaining distance, however, is computed as content.x + item.x + correction. That is twice the correction at the target, not zero. With any non-zero correction, the loop's remaining > 0.1f test never fails. The coroutine keeps calling MoveTowardsAnchored and yielding until canSnap is cleared by a pointer down. The remaining distance has to be measured against the same target the movement aims for, so the correction must be subtracted, both before the loop and inside it.

The vertical branch compares magnitudes instead, so it needs its own check. There the target is content.y = -item.y + correction, whose magnitude equals |item.y - correction|. So remaining should be |content.y| minus |item.y - correction|, and not item.y + correction. With a correction of zero the old and new formulas agree in both orientations, which probably explains why this went unnoticed.

The third issue is in the neighbour selection. In the else branch, the index for looking up prev and next is taken from closest, and the comment says the nearest item too, while the surrounding logic talks about moving relative to the current item. Using the nearest item means that after a long drag the "next" item can be two steps from where the user started, or the same item again. I'll take the index from currentItem and update the comment to match. The null handling at either end stays as it is: GetItem is called without clamping, and a missing neighbour counts as infinitely far. I should still confirm that currentItem is always set by the time this branch runs, since the if branch is what assigns it from closest.

For tests, I would lay out items of different widths and heights at non-unit scales, in both orientations, and assert that the edge-to-edge gap between consecutive items equals Spacing. Then I would snap with a non-zero correction and assert that the coroutine finishes on its own with content at -item position plus correction. A zero-correction snap should still behave as it did. Finally, I would start from a known current item, drag so that the closest item is a different one, and check that the chosen neighbour is adjacent to the current item, including at the first and last index.